Two bugs need fixing. The "Delay before logon" setting is entered in seconds, but the pause before logon is far too short, only milliseconds. Also, when export parameters describe a table, the column list shown for the export table is built wrongly. The delay should last the configured seconds, and the export columns should reflect the table's real columns.

Right now, when pintDelayBeforeLogon is set, the code logs and raises a status message saying it pauses for that many seconds, using IDS_PausingBefLogonforNSecs. It then passes the raw value to Thread.Sleep, which takes milliseconds, so a 5-second setting sleeps 5 ms. I'll multiply by 1000 at the call and correct the comment. I'm converting at the Sleep call rather than changing how the property is stored, because the log text and the status message both treat the value as seconds. Very large values could overflow int when multiplied. That is probably not realistic for this setting, but it's worth a look. A test should check that the pause covers roughly the configured seconds.

In the export branch that fills dtExportTable with FIELDLENGTH, FIELDOFFSET and FIELDDECIMAL, the code walks objRfcExport.ToStructure().Columns. For a table-typed export this is the wrong view, so I'll switch to ToTable().Columns. The branch condition probably already ensures the parameter is a table, but that needs a look. A test should confirm that each table column produces one row with its name, type, length, offset and decimals.